The PelbeVan phone-number input handlers still call the validation helpers under the old ZendeRix namespace. They should use the validation helpers in PelbeVan's own namespace, so phone entry keeps working the same way when the ZendeRix copy is no longer relied on.

Two PreviewTextInput handlers in PelbeVan.ViewModel.SRM behave the same. While the TextBox holds fewer than 15 characters, they set e.Handled from ZendeRix.cs.PelbevanValidate.IsTextPhoneNumber. Otherwise they take the else branch. The PelbevanValidate helpers now live in PelbeVan.cs. There, IsTextPhoneNumber returns true when the text contains anything other than digits and '+', so assigning its result to e.Handled still blocks the right input. I point both calls at PelbeVan.cs.PelbevanValidate and leave the 15-character guard and the else branches alone.

I could add a using directive instead, but other call sites use the fully qualified form, and that form avoids ambiguity while ZendeRix.cs is still referenced elsewhere. The setup window still imports ZendeRix.cs, for example. The Inventoryx handler and the supplier form's date, email and numeric checks change the same way. A test should pin down a few cases: IsTextPhoneNumber is false for "123+" and true for "a" or "-", and null counts as allowed.